The string encrypt and decrypt helpers in the common library create a Rijndael cipher object and a transform on every call and never release them. Both types are disposable, so these objects and whatever they hold stay alive until the garbage collector finalizes them. The helpers are probably called often, so this waste adds up. Both methods should release their cipher resources when each call ends, including on early return and on error. Their results and their error handling must not change.

Today both methods read the key from `_Key` as UTF-8 bytes and build a `RijndaelManaged` with ECB mode and PKCS7 padding. They get an encryptor or decryptor from it, call `TransformFinalBlock`, and return either a Base64 string or a UTF-8 decoded string. Nothing disposes the `RijndaelManaged` instance or the `ICryptoTransform`. Both implement `IDisposable`, so their cleanup waits on finalization. That is the whole problem here. The logic itself is fine.

My plan is to wrap both objects in nested `using` blocks and keep the `return` inside the inner block. C# disposes both objects before the value leaves the method, so returning from inside is correct. I could create the transform once and cache it on the class. That saves allocations, but it adds questions about thread safety and about when to dispose the shared object, which a static-style helper does not need. I could also use a try/finally with explicit Dispose calls, but that is just a wordier `using`. I am not changing the key handling, mode, padding, or encodings, because this change is only about cleanup.

On edge cases, the existing try/catch blocks stay around everything. The encrypt method has a bare `catch` and the decrypt method has `catch (Exception)`. If `Convert.FromBase64String` throws, nothing has been built yet because it runs before the `using` blocks; if the key assignment or `TransformFinalBlock` throws, the `using` blocks dispose whatever was already built; either way the same catch handler runs as before. Tests should check three things. A round trip must return the original text. Encrypting a fixed input must give the same Base64 output as the current code. Bad Base64 input or bad padding on decrypt must still go through the catch path unchanged.